When a control underneath captures a pointer, the controls above it that were handed the pointer's events but passed them on are never told they lost that pointer. They can keep thinking they own an interaction, such as a hover or press that never gets an end. Every control that saw the pointer should be told it lost the pointer when some unrelated control captures it.

Today, in Control's child dispatch loop, a child is handed the event only if it is visible, enabled, hit-test visible and hit-tested. Nothing records that it saw the event. On the scene side, CapturePointer calls HandlePointerLost only on the previously captured control. So a control that got the Began event, returned false, and let a sibling or a lower control capture the pointer hears nothing. The fix is for the scene to keep, per pointer, a list of the controls that were handed its events. The list is reset on Began and dropped on Ended. The child loop adds each hit child to that list before calling HandlePointerEvent. On capture, the scene notifies the previous captor and every recorded recipient, each only once.

Ancestors of the capturing control must not lose the pointer, because they hold it. That is why I skip any loser that is the captor itself or one of its parents, and I update the HandlePointerLost doc to say so. The recipient list is cleared on capture, so later captures don't notify the same controls again.

A test should add a non-handling full-size control on top. It should check that this control gets exactly one HandlePointerLost call when a lower control captures, and that the lower control still receives the event.